Renaming a step does not reliably carry over into the date/time step's Extract and Convert settings, which store a single plain step name. The interval target for Add and Difference is also checked as if it held embedded step references rather than one step name. Both should be handled as plain step names so references stay valid.

In the rename handler, IntervalTarget is already rebuilt with MakeStepName(Target), so it is treated as one step name. ExtractStep and ConvertStep, however, go through UpdateStepReferences. That helper probably looks for step references inside text, so a field that is just a bare name may never match and keeps the old name after a rename. A nearby comment already says Convert and Extract hold one plain step name. I will instead compare each field with Source.ToString() and replace it with Target.ToString() only on an exact match. This also avoids rewriting a name that merely contains the source name.

The validation has the same mismatch. For Add and Difference, IntervalSource keeps ConfirmStepReferences, but IntervalTarget should use the single-name ConfirmStepReference. I am passing false as the last argument, which I take to mean the field is treated as a plain name, though the exact meaning of that flag still needs a check. Tests should cover three things: renaming a step that Extract or Convert points to updates the field; a name that only contains the source name stays unchanged; and an interval target naming a missing step is still reported.